Allowed CORS origins should be addable and removable through the API (PUT and DELETE on api/cors/{origin}). Each change needs to be written to the customer settings file, Web.customer.config, which sits beside the site's configuration, so it survives restarts and upgrades. Lookups should ignore case. Removing an origin that is already gone should report not found. Removing one origin must leave the others, such as http://localhost:3000, in place. Nothing checks this round trip against the real file today, so a regression in where or how origins are saved would go unnoticed.

The existing CORS test only checks that a request from http://localhost:3000 gets an Access-Control-Allow-Origin header and that another origin does not. Nothing covers changing the list at runtime. The write goes through the ASP.NET configuration machinery, which probably resolves the site folder from the hosting environment. In a self-hosted test there is no HttpContext.Current and no application path, so that mapping would fail or point somewhere else. I plan to set the AppDomain's ".appVPath" data to "/" and ".appPath" to the base directory and give HttpContext.Current a SimpleWorkerRequest. That way the host maps the test's output folder, where Web.customer.config lives, without changing the code under test.

In production the host restarts the application when its configuration file changes, so the next request sees the new values. A test cannot restart the domain. Calling ConfigurationManager.RefreshSection("customerSettings") after each write is the closest match to that behaviour. I use a Guid-based origin so runs never collide with leftover entries.

The test should pin down these behaviours:
- PUT returns Created.
- A GET with the origin in upper case returns OK, which fixes case-insensitive matching.
- The origin text actually appears in Web.customer.config on disk.
- DELETE returns NoContent.
- A second DELETE returns NotFound, which proves the entry is gone.
- The list at api/cors still contains http://localhost:3000.

Cleanup has to run in a finally block. It resets HttpContext.Current and both AppDomain keys to null so other tests see no fake host. It then calls Install.KeepTheApplicationSettings(), which probably restores the settings file for the rest of the suite. That helper still needs a look to confirm it undoes what this test writes.